Changing one code style setting in the IDE can undo a setting that was stored by other means in the meantime. If the indent size is written to the stored settings and then, say, "place empty braces together" is toggled, the indent size goes back to the service's old value. The indent size getter can also report a value that does not match what is stored. Changing any setting should keep every other stored value. Every getter should report what is actually stored. Anyone notified of a code style change should see the new values already saved, not the old ones.

Each getter except IndentSize calls Check() before returning its field. Check probably reloads the fields from the key when the loaded flag is false, and KeyValueChanged clears that flag. The setters never call Check. They compare the incoming value with the cached field, assign it, and call Update. Update rewrites every setting from the fields, not just the one that changed. So when some other value has been stored since the last load, a setter sees a stale cache, and Update writes the stale values back over the newer stored ones. IndentSize makes this worse, because its getter skips Check and can return a value that was never loaded.

My fix is to call Check() at the start of every setter and in the IndentSize getter. The cache is then current before the comparison and before Update writes everything back. The other option would be for Update to write only the setting that changed. But Update is documented to write every setting, and the comment about `loaded = true` relies on the fields matching what was just stored, so keeping the cache fresh fits the existing design better. Update also raises CodeStyleChanged before it writes. A listener that reads the key gets old values. A listener that calls a getter while the flag is cleared could reload the old stored values over the new field. I will raise the event last, after `loaded = true`, and change the doc comment to say listeners are told after the values are written. An edge case is a setter called with a value equal to the freshly loaded one: after Check it simply does nothing, which is right.

The test should write IndentSize straight into the CodeStyleService key, toggle PlaceEmptyTogether through the service, and then assert two things: the key still holds the new indent, and the service's IndentSize returns it. It should restore both settings in a finally block so that other tests are not affected.